When a drive file is transferred to another account, the progress window often shows a nonsense total size and a broken percentage. The FTP server does not always report how many bytes will be sent, so the size reads as -1. The window should show the real file size and a correct percentage while the transfer runs, whatever the server reports.

In Drive5, the téléchargerfr2_UploadProgressChanged handler takes both the displayed total and the divisor for the percentage from e.TotalBytesToSend. With FTP that value is sometimes -1. Label9 and the window title then show a meaningless size, and the percentage comes out negative, which is not a valid value for ProgressBar1. The fix is to stop trusting the event for the total and read the length of the local file being sent. That file is the one built from variable.compte, Drive.tcon in parentheses, a space and Drive.ListBox1.SelectedItem. I need to check that this is the same path the upload call uses, so the sizes match. Drive4 already takes this approach with FileInfo on its source file, so both windows will behave the same way.

I also want to drop the func_RoundTaille copy inside Drive5. The size formatting should come from one shared definition, probably in a module alongside the other common code. I still need to confirm that a shared func_RoundTaille exists and is reachable from Drive5, or the project will not build. A test should upload to a server that reports -1. It should then check that the label shows the real file size, that the percentage rises from 0 to 100, and that the title text matches the label.